The Change Key Settings form (frmDesfire_ChangeKeySettings) wires its Load, Shown and ParentChanged events to handlers whose names belong to other forms: frmDesfire_Authenticate_Load, frmISO14443A_GetUID_Shown and frmISO14443A_GetUID_ParentChanged. The same mismatch appears across many DESFire and general panels. Reading or searching the code is confusing because a handler name points at a form it does not belong to. Each handler should be named after the form that owns it. Runtime behaviour must stay exactly the same.

In frmDesfire_ChangeKeySettings the designer section hooks three events. Load goes to frmDesfire_Authenticate_Load, which is empty. Shown goes to frmISO14443A_GetUID_Shown, which returns early when m_txtResponse is null and otherwise writes m_strResponse into it. ParentChanged goes to frmISO14443A_GetUID_ParentChanged, which runs a try block. These names look like leftovers from another form this one was probably derived from. When several forms each have a method called frmISO14443A_GetUID_Shown, a search lands in the wrong file and it is unclear which form a handler serves.

The fix is a straight rename to frmDesfire_ChangeKeySettings_Load, _Shown and _ParentChanged, with the three subscriptions updated to match. Method bodies stay as they are. I keep the separate handlers rather than folding them into a shared base class. The other forms hold slightly different bodies, such as the baudrate form setting cboLEDs.SelectedIndex on load, so unifying them is a larger job than this naming cleanup.

The form's Text property still says "frmISO14443A_GetUID". That value is visible and outside the scope of a rename, so I leave it alone. The other panels get the same treatment, each following its own Name. For ReadRecords I use the correct spelling even though the form's Name is "frmDesfire_ReadRecoreds". The compiler catches any subscription I miss, since the old names stop existing. A test only needs to confirm that the last response is redisplayed when the form is shown and that changing the parent still runs the handler without throwing.